The wide-string buffer and element-callback types have opaque names (`bz`, `ij`) that say nothing about what they hold, which makes the buffer code hard to read. Give them descriptive names. The buffer's heap block should be allocated and released with one plain allocator pair, used the same way everywhere.

`InitializeWideBuffer` scans the string to its zero terminator. Strings shorter than 1024 characters stay inline and leave the pointer at offset 2048 zero. Longer ones get a heap block of (length + 1) << 1 bytes, which leaves room for the terminator, and the block's address goes at offset 2048. That block comes from `NewArray`, and `Destroy` releases it with `DeleteArray`, but only when the pointer is nonzero. The block is just raw characters, so I'll switch to `malloc` and `free`. The allocation and the release have to change together, or the block would be freed by a different allocator than the one that made it. The zero check before freeing stays.

I'm renaming `bz` to `Wide_Buffer` and `ij` to `Element_Callback`. Every signature that uses them has to follow: `InitializeWideBuffer`, both `Destroy` overloads, `IsValid`, `GetElement`, and the test that builds the buffer with `Block<bz>(2056)`. Other uses probably exist elsewhere in the project and still need a search. The tests should pin that a short string stays inline with the length at 2052 and a zero pointer at 2048. They should also check that a 1024-character string goes to the heap, comes back with matching content, and is freed cleanly.